Under Mono, closing the main window does not always end the program. If the close happens while a Delay DoEvents loop is running, Application.Run never returns and the process stays alive with no window. Closing the main window should always end the program.

Today Main calls Application.Run on a new mainwin. It relies on Run returning when that form closes and then falling out of Main. Under Mono, a close handled inside Delay's DoEvents loop consumes the message that would end Application.Run. The window goes away, but Run keeps pumping and the process never exits. The outer loop cannot get that message back, so waiting for Run to return is not reliable there. I could try to stop Delay from pumping during a close, but Delay probably has many callers, and guarding each one is fragile.

Instead I keep the form in a local, attach a FormClosed handler that calls Environment.Exit(0), and then run it. This ends the process once the window has closed, whichever loop handled the close. On runtimes where Run does return normally, the handler probably exits just before Main would. Any cleanup that relies on Run returning needs a look. The doc comment needs rewording to match. A test would have to close the window during a Delay and check that the process exits, which is probably hard to automate.